Two things are wrong in the desktop window. First, when the light theme is on, the caption row still shows the dark background gradient behind it. The caption text is recoloured for light mode but the background stays dark, so the top of the window clashes with the light page. Second, choosing the Telegram proxy action from the desktop menu switches the UI to the VLESS tab instead of the Telegram tab. Because that wrong selection is then saved, the user ends up on the wrong protocol.

The theme-change handler sets the CaptionInk, CaptionMutedInk and CaptionConnectedInk brushes based on `light`. It never touches the gradient on RootGrid that the caption row sits on, so its stops keep their dark colours. I want to set Stop1, Stop2 and Stop3 in the same handler. In light mode all three become the page's flat light background, 243/244/247. In dark mode they get the dark shades 30/27/46, 36/27/58 and 15/23/42. I'm assuming those dark values match what the XAML declares, so switching light and back leaves nothing changed. That is worth a check, and so is confirming the stops are actually named Stop1–Stop3 in the markup. Setting the stops' colours directly, rather than swapping in a new brush, keeps any other reference to the gradient working.

In DesktopAction, the case that covers TelegramProxy picks AwgTab for Awg and VlessTab for everything else, so Telegram falls through to VLESS. I'll add TgTab to the choice. IsChecked has to be set before SaveSettings runs, because SaveSettings reads Mode and Protocol back from the radio buttons. Fixing the selection therefore also fixes what gets saved. The busy guard stays as it is. A test should check two things: the Telegram proxy action checks TgTab and the saved protocol; and toggling the theme updates all three stop colours in both directions.